The event plumbing in GUITransformLayout is hard to read and maintain. Both public events, onChoosed and onReward, use hand-written add/remove accessors with compare-exchange retry loops over private backing delegates. The class then raises those backing fields directly in several places. This is a MonoBehaviour whose subscribers attach on the main thread, so the extra machinery buys nothing and hides what the class does. Copy-paste leftovers such as a variable named after onChoosed inside the onReward accessors make this worse. I want plain, conventional events whose subscribe, unsubscribe and raise behaviour is unchanged for existing callers.

Right now each event is declared with explicit add and remove bodies. Each body reads the current handler, builds a combined or reduced delegate with System.Delegate.Combine or System.Delegate.Remove, and tries to swap it into onChoosedHandler or onRewardHandler via Interlocked.CompareExchange. It loops until no other writer has interfered. The two backing fields are private, carry DebuggerBrowsable(Never), and are what the rest of the class reads when it fires the events. That happens in four places: the two onReward raises pass isScale and ConfigLoader.TaskRelations.tasks[i].id (or tasks[i_].id), and the two onChoosed raises pass index and reverse.

That lock-free loop is exactly what the C# compiler generates for a field-like event. Writing it out by hand therefore adds no behaviour, only noise. The onReward accessors even reuse the local name onChoosedDelegate, which is the kind of slip that grows when code is duplicated by hand. The class is a MonoBehaviour, and Unity callbacks and animation code run on the main thread, so nothing here needs hand-tuned concurrency anyway.

I will collapse both events to field-like declarations, public event OnChoosed onChoosed and public event OnReward onReward. The compiler-generated add/remove keeps the same thread-safe combine semantics, so subscribers using += and -= see no difference. I could keep the explicit accessors and only fix the variable names. That leaves a redundant re-implementation of a language feature plus two extra fields to keep in sync, so I prefer the simpler form.

Once the backing fields disappear, every internal reference to onChoosedHandler and onRewardHandler has to move to the event name itself. Inside the declaring class, a field-like event can be compared to null and invoked directly, so the null checks and calls become onChoosed != null / onChoosed(index, reverse) and onReward != null / onReward(isScale, ...). The guard on !isScale for onReward stays exactly as it is. Outside the class the names onChoosed and onReward remain events, so external code still can only subscribe or unsubscribe. I should still search the project for any reflection or serialization that names the old private fields, since those would break silently.

One edge case: the raise pattern checks for null and then invokes the same member again. If a handler unsubscribed between the check and the call on another thread, that could throw. The existing code has the same check-then-call shape on the backing fields, so nothing gets worse. Copying to a local or using ?.Invoke would be a separate improvement that I'll keep out of this change. Handlers that unsubscribe themselves during invocation still behave as before, because delegates are immutable snapshots once invoked.

For tests, I'd pin down five things. Subscribing a handler to onChoosed and triggering a choose path calls it once with the expected index and reverse flag. Unsubscribing stops further calls. onReward fires with the task id only when isScale is false and never when it is true. With no subscribers, none of these paths throw. A test with two subscribers on each event confirms that combining still delivers to both in order.